The equip info popup still calls MainDataManager's old seq-based item lookup when it refreshes the selected item on open and after a successful action. It should fetch the item through the current data-manager lookup, so the popup keeps compiling and shows up-to-date item data.

InvenEquipInfoController reloads user_item by its USER_ITEM_SEQ in two places. The first is the refresh that runs after guarding against a null item or a zero seq. The second is the success branch, when ret.RESULT is true, before setUserItem, resetUnitEquip and the RefreshEquip event. Both call getUserItemBySeq. The other controllers are moving to MainDataManager's current accessors, such as getUserAccessoryBySeq and getAccessoryDB, so I'm taking it that item lookup by seq now lives under getUserItem. I still need to confirm that signature takes a long seq.

The fix is to swap the method name at both call sites. The surrounding null and zero-seq checks stay as they are, so a lookup that finds nothing still goes down the existing branch. A test should open the popup for an owned item and check that user_item is refreshed. It should also run a successful action and confirm that the item set afterwards matches the stored data. Any other callers of the old name probably need the same change.